The repository classes no longer compile against the current view model and enums. The null-for-invalid checks on region and vehicle type use sentinel names that don't exist, and the all-vehicle-types search-entry builder expects fields the search vehicle type lacks. I want the data access layer to build again without changing the behaviour of the lookups that still work, and without losing the code that needs a richer view.

GetDatabaseRegionOfVehicle and GetVehicleTypeOfVehicle read one column by record id and return null when the value is the invalid sentinel, so callers never see it as a real region or type. Both compare against members called Invalid, which aren't the names the enums use. The region sentinel is probably DB_REGION_INVALID. VehicleType has no sentinel at all, so I'm adding VEHICLE_TYPE_INVALID = -1 there. I'm giving it a negative value rather than inserting it into the numbering, because the enum's own comment warns that renumbering changes the meaning of stored rows. A test should pin down that each getter returns null for the sentinel and the real value otherwise.

The search-entry builder for a region across all vehicle types constructs SearchVehicle with a record id, names, a start year and a car flag, and SearchVehicle has none of these. I'm not rewriting it against a thinner model. Instead I'm fencing it behind NORLATO_VIEW_EXTENDED, which isn't defined, and leaving a comment pointing to GetQualaraVehicleListAsync, which builds the search entries today. That keeps the code ready for when the view gains those fields. I'm handling the other repository methods with the same gaps in the same way, and making NorlaToRepository partial. I still need to check that nothing else calls the fenced builder, or the build will just fail somewhere else.